When someone sends a test e-mail from the setup form and the SMTP user name is a plain login rather than an e-mail address, the program fails with an unhandled exception. That user name is also used as the sender address. Instead, the user should see a clear error box explaining that the server user has to be an e-mail address because it is used as the sender, and nothing should be sent. Separately, the test message is never released once the asynchronous send finishes, whether it succeeds, fails or is cancelled. It should be.

Right now the test-mail path builds a MailMessage and sets From with new MailAddress(smtpUser, fromName). The comment there already admits this throws when the user name isn't a valid address. Nothing catches it, so a plain login like "alterno" takes down the click handler. I don't want to validate the address format myself, because MailAddress's parser is the authority that matters. So I'll wrap that one construction and catch FormatException or ArgumentException with an exception filter. Catching those two covers a malformed address and a bad argument. Anything unexpected still propagates. On the catch path I dispose the half-built message, call Program.ShowError with a Spanish message saying the server user must be an e-mail address because it's used as the sender, and return before any SmtpClient work starts.

The second issue is lifetime. SendAsync is passed null as its token, so smtp_SendCompleted has no handle on the message and it's never disposed. I can't dispose it right after SendAsync, because the send is still running while the OK/Cancel box is up and the user might cancel. Instead I'll pass the message itself as the user state and dispose ((MailMessage)e.UserState) at the start of smtp_SendCompleted. That handler runs for success, error and cancellation alike, so every path releases it. I'll update the comment so it says the handler owns disposal.

For tests, the existing theory should gain a case where the alternate user is a plain login. That case should produce exactly one box, containing "El usuario del servidor debe ser", and no message should reach the fake SMTP server. The valid-address cases should still show two boxes, and those with a working port should deliver the "Correo de prueba" subject.